In the won-number highlight code, the variable for the full three-digit number is called the single seat and the one for the last digit is called the triple seat. The names are backwards, which makes the single, double and triple win logic easy to misread and break. The names should match their meaning.

Today the method treats `number` as a three-character string. It stores the whole string in `singleSeat`, the last two characters (`Substring(1, 2)`) in `doudleSeat`, and the last character (`Substring(2, 1)`) in `tripleSeat`. Then it looks up the single-bet seat with `tripleSeat` and sets `single = true` when a won key equals `tripleSeat`. The behaviour is probably correct, because the last digit is what a single bet matches. The problem is that the names say the opposite of what the code means. I'll swap them so `tripleSeat` holds the full number and `singleSeat` holds the last digit. Then I'll point the `singleBetContainer` lookup and the `single` check at `singleSeat`.

For the two sites I touch, the values used stay exactly the same. Swapping the names changes the meaning of any reference I leave alone, though. So I still need to check the rest of this method, especially between the highlight region and the won loop and any triple-win check, for other uses of `singleSeat` or `tripleSeat`, and update them to match. I'm leaving `doudleSeat` as it is. A test should pin down that a number like "123" highlights single seat "3" and double seat "23", and that a won key equal to the last digit sets `single`.